Pickup mount types come from a hard-coded character-animation enum, so the set of mount kinds is fixed at compile time and is kept apart from how other mounts, such as the rhino, are identified. Pickup animations should resolve their mount type through the motion system's shared mount configuration. That way every mount kind is defined in one place and can be extended.

Right now the pickup animation's mount-type getter switches on _pickupAnimation. For Low, Mid and High it returns ECharacterAnimationMountType.PICKUP_LOW, PICKUP_MID and PICKUP_HIGH cast to int, and any other value throws InvalidOperationException. The result is already an int, so callers expect an integer mount id and not an enum. Elsewhere the rhino check is moving from EMountType.Rhino to MotionSystemConfig.MOUNT_TYPE_RHINO. I want the pickup ids to come from that same MotionSystemConfig, so the mounted motion state compares against a single source of integers.

I keep the switch as it is, default throw included, and only swap what each case returns. I won't map enum to int anywhere else, because that would leave two definitions that can drift apart. The new config constants should probably keep the old enum values, or anything stored or compared elsewhere may break, and I still need to check whether the old enum has other users. A test should assert that each pickup type returns its config constant and that an unknown value still throws.